In the business logic that records each POS API call, the log entity is held in a local variable named insertOnSubmit, after the table method it is later passed to rather than after what it is. Reading the block, it looks like a call or a flag instead of the PosApiLog record being filled in. I want the local renamed to something that says it is the POS API log entry, so the logging code reads clearly. What gets written to the database must not change.

Right now the method serializes the request into inputData and creates a PosApiLog in a local called insertOnSubmit. If result.qrData is not empty it strips that value out of resultStr, and it also replaces result.lottery in resultStr. Then it sets ResultData, StartDate, FinishDate, InvoiceID, PosApiID, ErrorID, ErrorMessage, WarningMessage and Status, passes the object to db.PosApiLogs.InsertOnSubmit and calls db.SubmitChanges. The logic is fine. The problem is the name. Because the local shares the name of the LINQ to SQL method, the line db.PosApiLogs.InsertOnSubmit(insertOnSubmit) is confusing, and every property assignment reads like it is setting something on an operation rather than on a record.

I'll rename it posApiLog: the entity type name in camel case, which is the plainest choice. A shorter name like log could be mistaken for a logger, and a wider cleanup such as an object initializer would go beyond a rename. Every use sits inside this one block, from the declaration through each property assignment to the InsertOnSubmit argument, so all of them have to change together. If any one is missed, the code won't compile.

Nothing about behavior moves. The same values, fallbacks and status expression are kept, and the same catch block follows, so there are no new edge cases. The compiler is the main check that no reference is missed. A test is not really needed, but if this logging path has one, it should still show the same stored fields after the rename.